Some variable and parameter names in the flash writer's console program do not say what they hold. Loop variables over text lines are called `i`, which reads like an index, and the progress and debug event handlers take a parameter named `obj`. Rename these so the config-file loader, the help printer and the two handlers read clearly. Behaviour must stay exactly the same.

The config loader splits the file text on '\n' with empty entries removed, and it iterates with a string named `i` before trimming it into `cur`. The help printer likewise loops `foreach (String i in help)` over lines read from the help file. A reader expects `i` to be an integer index, so both loops mislead. The handlers `RP6FlashLib_ProgressChanged(float obj)` and `RP6FlashLib_DebugMessage(string obj)` use the generic `obj`, which is probably a default name produced when the handlers were wired up. It hides the fact that one receives a progress percentage and the other a message string. I'll rename the loop variables to `line` and the handler parameters to `percent` and `message`.

This is purely local renaming. Parameter names are not part of a delegate's signature, so the event subscriptions keep compiling and matching. Nothing inside `RP6FlashLib_ProgressChanged` reads the parameter; the spinner logic just calls `Progress()`. I need to check that no other local named `line`, `percent` or `message` is already in scope at these spots, which would cause a shadowing or compile error. The parsing, trimming and output behaviour is unchanged. The existing comments about '\r' handling and exceptions on malformed keys stay accurate. No new test is needed beyond confirming that the project builds and that config loading and help output behave as before.